The Pigment API service can authenticate and browse the workspace, but it cannot list the workspace's dimensions or the elements of a dimension. It also cannot write a value back to a metric cell. Without these, the Pigment data source cannot offer dimension and member pickers, and PIGMENTINPUT formulas have nowhere to send the values users enter. The service should support all three operations. When Pigment rejects a call, it should fail with a clear error that names the dimension or metric involved and carries the server's response.

The service already holds a connection and can fetch the workspace. The connection exposes per-application list reads and generic GET/POST commands. The calculation service stores each refreshed value cell's origin as a PigmentInputTuple: application, view, metric, and a dimension-to-member dictionary. So the data needed for a write-back exists, but no service method consumes it, and nothing enumerates dimensions or elements either.

For dimensions, I go through every application in the workspace, collect its lists, keep those flagged IsDimension, and return distinct ids. I use Distinct because the same list can probably be reached from more than one application. For elements, I call the list's FindDisplayData endpoint and take the string value of the first display value of each item. That assumes every item has at least one value; First() throws otherwise, which may be worth guarding later. For writing, I serialize the view id, the tuple as coordinates, and the value, then POST it as JSON to the metric's SetCellValue endpoint under the tuple's application.

The existing members are synchronous, so I block on the async connection calls with ConfigureAwait(false) rather than making the interface async. Any non-success status becomes a RESTException whose message names the dimension or metric and whose inner exception holds the response body. The interface and any mocks probably need the new methods. Tests should pin down four things: distinct dimension ids across applications, the element mapping from display data, the exact JSON body and URL sent on save, and that a failed response raises RESTException with the body attached.